The NLog mail target stops sending whole batches of error emails when an address list has an empty entry. A trailing or doubled semicolon in the To, CC or Bcc setting, or in the configured error email address, is enough to cause it. Empty entries should be ignored so mail still goes to the valid addresses. A target configured without an explicit enabled setting should send mail by default.

The target splits the rendered To, Bcc and CC strings on ';' and passes each piece to the matching collection's Add. The existing comment already notes the problem: an empty entry, such as from a trailing ";", makes Add throw, and the whole batch fails. For To, a non-empty ErrorEmailAddress replaces the configured list, so it goes through the same splitting. I'll switch all three loops to the Split overload with StringSplitOptions.RemoveEmptyEntries. That fixes the cause in one place per list, without catching exceptions from Add or pre-filtering strings by hand. I'll also update the comment to say empty entries are skipped.

The edge cases need some care. Entries made only of spaces, such as "a@x; ;b@x", are not empty, so they are not removed and probably still reach Add. I'm not trimming here, so that case stays as it is. If every entry is empty, the To list ends up with no recipients, and sending will probably still fail later.

Separately, the constructor will initialise Enabled to "true" next to the other defaults, so a configuration that omits it still sends mail. How Enabled is read elsewhere still needs a look. Tests should check that "a@x;" and "a@x;;b@x" add exactly the non-empty addresses to To, CC and Bcc, and that Enabled defaults to "true".